The test harness has no way to simulate a user closing the app and opening it again against the same phone and backend. Because of this, behaviour that is decided only at startup, such as forcing a store update when the backend advertises a newer version, cannot be tested.

TestApp builds a BackendServer and a Phone once, in its constructor, and Phone is a readonly field. A test can change backend data with Sql, but the running app never starts again, so any startup check, like comparing the store version in the theme table, never runs a second time. I want a restart that quits the current phone, resets static state the way a new process would, and starts the app again against the same Server.Url. That way the temp data folder and the backend survive, and only in-process state is lost.

For that, Phone becomes a property with a private setter, so Restart can swap it while callers keep reading app.Phone. I reuse NewProcess with typeof(InitData) so statics go back to their initial values. A plain Program.StartApp call without that reset would let cached state leak across. The test should bump ver_android and verdiff, restart, and assert that UpdateAppsRequired appears with the "New Version 1.5 is available on Store" text.